Calling the parameterless constructor on most style and parameter wrappers gives an object with a null native handle. Examples are `new GSOLineStyle3D()`, `GSOPolygonStyle3D`, `GSOEntityStyle3D`, the point styles, `GSOLabelStyle`, `GSOExtrudeStyle`, `GSOTextureParam` and `GSOFeature`. Setting a property on such an object, or handing it to a geometry, label or scene, cannot work. `GSOElecLineStyle3D` cannot be created from scratch at all. A plain `new` should produce a working object that owns its native counterpart and frees it on Dispose. Callers should be able to build styles and features in code, assign them, and read the values back through their owners.

Today the parameterless constructors of `GSOEntityStyle3D` and `GSOPolygonStyle3D` have empty bodies and leave `m_pStyle` null. Their comments say so, and for the polygon case they say derived styles attach their own native style. `GSOPipeLineStyle3D` has a private protected parameterless constructor, which exists for the electric line style, and `GSOElecLineStyle3D` has no public parameterless constructor. Any wrapper a caller creates this way has nothing underneath it. Property setters and the setters on owners that take a style have nothing to read or copy.

I'll make each of these public parameterless constructors allocate the matching native type with `Module1.@new` and `Construct()`, store it in `m_pStyle`, and set `m_bDisposable` so the wrapper frees it. The same applies to the sibling classes elsewhere: `GSOLineStyle3D`, the point styles, the label, extrude and texture wrappers, the mesh UV parameter block, and the feature.

The catch is inheritance. Once a base default constructor allocates, every derived constructor that implicitly calls it would first get a base-allocated native object. It would then overwrite `m_pStyle` with its own clone or wrapped pointer and leak the first one, or free the wrong thing. So the pipe-line copy, wrapping and private protected constructors, the extend-section constructors and the marker constructors all need to chain to `base(null, false)`. That is probably the existing pointer-plus-clone-flag base constructor, which with null simply wraps nothing. This keeps their try/finally cleanup unchanged.

`GSOElecLineStyle3D` then gets its own public parameterless constructor that allocates a `GSElecLineStyle3D`. It reaches the pipe-line private protected constructor, which no longer allocates, so only one native object exists. I prefer this over a separate factory method because callers already expect `new` plus an object initializer to work, as the tests do. Any other class deriving from `GSOPolygonStyle3D`, `GSOEntityStyle3D` or `GSOLineStyle3D` through the default constructor still needs a look, so that it chains past the allocating constructor.

A few edge cases matter. `GSOMeshUVMoveParam` has no `Construct()`, so it gets a raw block whose contents I should confirm are well defined. The comment calls it zeroed, which I need to check `@new` actually guarantees. `GSOFeature` is different from the others. It holds a reference instead of setting a dispose flag, so its release path on Dispose must match how `GSFeature_Construct` counts references.

Tests should pin two things. First, objects built with `new` and handed to owners come back with the same values or the same inner object: two features added to a scene, a label style, an extrude style and an electric link style read back through label, polyline and power line. Second, every newly made wrapper releases its handle on Dispose, so looking the handle up through `NativeObjects.Get` afterwards throws `InvalidOperationException`.